The test harness that runs the demo from a scripted input can only capture console output. That leaves most of what the game actually does untested: what ends up on screen, what a photo or a paint texture contains, and what a test has set up before the game starts. We want tests that can put the game in a known state before it runs, read back pixels from textures and from the final frame, and tell whether a run stopped before using up its script.

Today GameRun swaps Console.In for a StringReader over the script and Console.Out for a StringWriter. It constructs Demo, calls Run, and afterwards keeps the game and the output text. A test cannot touch the game between construction and Run, so it cannot, for example, recolour placeholder textures so they can be told apart on screen. Nothing in the harness lets a test look at pixels either.

I'll add an optional Action<Demo> callback. It is called after new Demo() and before Run(). As a constructor argument it keeps existing calls unchanged, which is simpler than subclassing Demo. I'll keep the StringReader in a local, and once Run returns, ExitedEarly records whether Peek still sees input. That catches a game that quit partway through its script. Peek is only checked on normal return, so an exception leaves the field false. For pixels, Pixels copies a Texture2D into a Color array with GetData, and Pixel indexes it row-major at y * Width + x. Screen resolves the back buffer into a ResolveTexture2D in Color format. I'm hard-coding 1024×768 on the assumption that this is the demo's back-buffer size; that is worth confirming against the graphics setup. It reflects whatever the last frame left, so the test must call it before Dispose.

The new tests need the Graphics using. They also need the game to expose fields such as paint, bloomComponent and DigitalCamera, which still needs a look. The tests should pin down that a photo matches the screen, that tooltips show in turn as distinct colours, and that paint dabs land at the pointer.